In the lesson list form, pressing 刷新 keeps the current background picture on screen, but 更换背景图 then does nothing to the file behind it. A user who refreshes and then changes the background should have the shown picture replaced, both on screen and in the stored file.

The routine that reloads the lesson list binds ListBox1 with DisplayMember "名称" and ValueMember "Id", closes the database, and then sets strPicture to "". It does not clear PictureBox1, so after 刷新 the old picture stays visible but the form no longer knows which file it belongs to. The test currently encodes this. It refreshes, picks a blue image for Button_changebk, and asserts that PictureData\a.png is still red. I don't want to clear the picture box to match the empty path, because refreshing the list shouldn't discard what the user is looking at. The fix is to stop resetting strPicture there.

I'll update the test to expect blue in PictureBox1.Image and blue in a.png after the change. It keeps the checks that the refresh picks up the newly inserted lesson "c" and that sorting by name puts "a" first. One open question is whether any other path depends on strPicture being empty after a reload. That probably needs a look.